Several code comments in this view model cite section numbers of an internal guidelines document ("KLAUDE §5.3", "§15.10", "§5.9"). Developers reading the code usually do not have that document. These references tell them nothing and will go out of date if the document changes. Remove the citations and leave every comment's actual explanation intact. Program behavior must not change.

Three comments here refer to the guidelines document by section. The summary on AvisoSii explains that SMART validation notices live in the central result and not in a modal, and it cites §5.3. The comment before the print-choice Confirmar call says the invoice stays saved in Consulta de Ventas and that Descargar PDF downloads to a fixed folder, and it cites §15.10. The summary on HayListasPrecio says the price-list selector shows only when ListasPrecio.Count > 1, and it cites §5.9. Each comment already explains its point without the reference, so the parenthetical adds nothing. I'll delete just the citation and the space or parentheses around it, keep the Spanish wording, and put the punctuation back the way it was.

The edits touch only comments, so nothing compiles differently: AvisoSii still calls MostrarResultado, the Confirmar options stay the same, and HayListasPrecio keeps the same condition. The same kind of reference probably shows up in other files as well, so I'll search the project for "KLAUDE" and clean those up the same way. There is no behavior for a test to check. The search coming back empty is enough.